Opponent AI cars change lanes far too often. Whenever the computed lane-change chance is non-negative, even a tiny value like about 1%, the car switches lanes at nearly every check. Lane changes should happen only about as often as that chance says.

In PlayerOtherAI, once the next lane-change distance is passed, a probability `rate` is computed from distance, local speed and playerLevel. It is then compared against `Random.Range(0, 1)`. That is Unity's integer overload, whose upper bound is exclusive, so it always returns 0. The check becomes `0 <= rate`, which fires every time `rate` is zero or positive and never when it is negative. The probability therefore has no effect.

Switching to the float overload, `Random.Range(0f, 1f)`, draws a value across [0, 1], so the chance now matches `rate`. Negative rates still never trigger. A rate of exactly 0 now fires only on a draw of exactly 0 instead of always. I keep the formula as it is. A test should set up a race where `rate` comes out near 1% and check that the opponent stays in its lane over roughly 20 checks. Before the fix it would leave its lane almost at once.